On the specials (offers) screen, changing the sort order does not refresh the list correctly. It resets to the wrong starting page, ignores the selected category, and may do nothing when no category is chosen. The backend's paging now starts at zero, so specials have to load from the first page in the chosen sort order. This must hold whether or not a category filter is active.

Right now the sort-change handler returns early whenever `SelectedCategory?.CategoryId` is empty. So with no category filter, picking a new sort does nothing. When it does run, it sets `Page = 1` and calls `GetOffers(ct)` without the category, which drops the filter the user picked. Paging elsewhere, such as the category screen and `GetInitData`, is moving to a zero-based `Page = 0`, so resetting to 1 here probably skips the first page. I'll guard on `IsInit` instead, so the handler only stays quiet during initial setup, reset `Page` to 0, and pass `SelectedCategory?.CategoryId` through.

`FilterSpecialesTask` also needs `Page = 0` when a new category is chosen. Otherwise later loads continue from a stale page. For item mapping I'll use the shared `ConvertData` rather than the inline `ProductItem` projection, to stay consistent with the category screen. I should check that `ConvertData` handles null the way `Safe()` did. A test should pin down three things: a sort change with no category reloads from page 0, a sort change with a category keeps that filter, and a category change resets the page.